The rule-execution code compares rule attributes against a scattered set of loosely named string-constant classes: ConstantsMatchType, ConstantsRuleExecution, ConstantsContext and ConstantsCasingType. The names say little about what each holds, and one member, NotContains, reads awkwardly next to its siblings. We want the execution engines to use the project's shared, clearly named constants for rule match types, conditions, contexts and casing types. This makes the rule code easier to read and keeps one naming scheme across the codebase. How rules are evaluated must not change.

In this executor, the match type read from ruleAttributes picks between a case-insensitive and a case-sensitive comparison via ExecuteNameContainsRule. Any other match type leaves the result at Success. Inside, the condition name is checked against a "contains" constant and a "not contains" constant, and each maps to its error code. All of these comparisons go through the old ConstantsMatchType and ConstantsRuleExecution classes. The sibling executors follow the same pattern for IsSet, IsNotSet, Exist, NotExist, IsEqual, GreaterThan and LessThan, along with context and casing.

I'm switching every reference to the shared classes in the Common.Constants namespace: RuleMatchTypeConstants, RuleConditionConstants, RuleContextConstants and CasingTypeConstants. That means adding the using directive in each executor. NotContains becomes DoesNotContain. I'm not aliasing the old classes, because the point is one naming scheme. This is purely a rename, so the risk lies in the string values. If any new constant's value differs from the old one, for example if DoesNotContain isn't the same text the rule configuration stores, comparisons silently fail and rules report Success. I still need to confirm the values match, and check that the casing switch still compiles, which needs const members.

Other executors and any remaining users of the old constant classes need the same treatment. That's probably why several files move together. After that the old classes can likely be removed. Tests should pin down behaviour per condition. Contains with a matching substring gives ContainsInternalExternalCategory. The does-not-contain condition with an absent substring gives DoesNotContainInternalExternalText. The case-sensitive match type rejects a differently cased match that the case-insensitive one accepts. An unknown match type yields Success.